The timings of the plain spear throw appear as bare numbers in more than one place: the 0.3 s arm grace and the 0.50 / 1.18 / 2.07 s clip phase marks. Copies can drift apart and are hard to tune. I want one shared definition that every user reads, with behaviour unchanged.

In this file, the pace check lets a press whose clip has not yet entered (PlainPhase 0) stay alive for 0.3 s after PlainThrowAt. It then maps the clip time `secs` to phase 4, 3, 2 or 1 using the thresholds 2.07, 1.18 and 0.50. Another file repeats the same 0.3 s grace and the 2.07 s release bound when it decides whether to keep the flip alive during the plain throw. If someone retimes the clip in one place, the phase tracking and the keep-alive window fall out of step. I am moving these values into named constants on SpearFlip, since that class already owns PlainThrowTime, and reading them from both places. The ComboState and CustomClips literals are being given names in the same pass.

The comparisons have to stay exactly as they are: a strict `<` for the grace, `>=` for each phase threshold, and `<=` for the release bound in the other file. Only the source of each value changes. A test should confirm that phase boundaries at 0.50, 1.18 and 2.07 s still give phases 2, 3 and 4, and that a phase-0 press expires once the grace has passed.